The revision portfolio's check on whether an approval is in the caller's portfolio is framed as a message outcome. Yet it also guards the portfolio row and the message reads. It should be a plain accessible-or-not answer about the approval, used the same way by all three operations, so that callers and tests read clearly.

Today three operations in ProductApprovalRevisionPortfolioWorkflowService run the access check with scope.Access and the cancellation token. They compare accessResult.Status to RevisionPortfolioMessageAccessResultStatus.Success, and on any other status they return Result.NotFound. The first returns a single ProductApprovalRevisionPortfolioListDto, the second a list of ProductApprovalRevisionPortfolioMessageDto, the third a single message DTO. The question asked is whether the approval falls within the caller's portfolio. That is not about messages, so the message-named "Success" value mislabels it. The access result is becoming RevisionPortfolioApprovalAccessResult, whose status is RevisionPortfolioApprovalAccessStatus, and the service has to compare against its Accessible value instead.

I am not keeping the message enum and mapping between the two, because that would leave two names for one concept. The behaviour stays as it is: anything other than Accessible still becomes NotFound. The query's GetRevisionPortfolioApprovalAccessAsync has to return the new result type. Any other users of the old message enum still need a look, and the enum may be removable. A test should stub approval 1 as Accessible and approval 2 as Inaccessible. It should check that the row and message operations succeed for approval 1 and give NotFound for approval 2.